When the setup demo writes its template config and downloads and reads the deployment config, the file paths are built in a roundabout way. String literals are interpolated as expressions, and a FileInfo object is passed where a path string is expected, relying on its ToString. This is confusing to read and fragile. The paths should be plain, explicit, and clearly the same full path for both download and read.

Right now the template file name is built by interpolating the literal "SetupDemon" inside braces, and the deploy file path interpolates "deploy_config" the same way. Both are just constant text wrapped in needless expressions. Worse, the download target and the later File.ReadAllText both pass $"{deployFile}", which turns the FileInfo into a string through ToString. That returns the path the object was constructed with, not a guaranteed full path. It happens to work because the original path is already absolute, but it hides intent and would break silently if the construction changed. Meanwhile the log line already prints deployFile.FullName, so what gets logged and what gets used could drift apart.

I'll write the constant parts as literal text and pass deployFile.FullName to both HttpDownloadFile.Download and File.ReadAllText. That way the downloaded file, the logged path and the read path are provably the same string. The resulting file names stay the same: deploy_config_SetupDemon_tpl.json next to the executable and deploy_config.json under UserAppDataPath. Nothing else needs to change. A test could check that the download target equals the path later read and logged.